The army panel's queue of units being built has no test for cancelling a queued unit from its own row. When a player dismisses a queued build, a confirmation popup should show the money they will get back. Confirming should empty the queue, refund money and action points by the configured dismiss multiplier, and hide the queue view. This path touches economy, UI and army state, so a regression could easily go unnoticed.

The existing army tests drive the panel through helpers such as StartAlpha, ShowArmyPanel and ClickUnitIcon(...).ClickBuy(), and they run frames through PlayerLoopRunner. Buying tanks queues a build task, and the UiUnitBuildTasksView shows a progress row for it. The row's StopBuildingUnit should open UnityUiRoot.Instance.ProgramWindow as a confirmation before anything is refunded. No test covers that flow. I want a single end-to-end test that stays inside the current helpers, not a unit test on the army model alone, because the popup step and the view hiding afterwards are what could silently break.

The refund is scaled by GlobalManager.Instance.programs.unitBuildProgramDissmistRefundMultiply, which may not be 1. So the test reads that value and computes the expected refund with an int cast, rather than hard-coding a full refund. I take the tank's cost as 30 money and 2 action points, and the player as owning 5 tanks. Those figures come from the project's data and probably need checking. The test should pin down several things. The popup is visible, and its moneyLabel text matches the refund before confirming. After Confirm and a few frames, the popup is hidden and BuildTasks is empty. Money and AP equal the originals minus cost plus the scaled refund. The unit count is unchanged, the tasks view is inactive, and PlayerLoopRunner recorded no exceptions.